The message metadata classes give field ids as unsigned values when they build field definitions, but they match incoming ids as signed ints. In this retention class, getFieldDef compares against (int) casts and then passes the same id as (uint). The metadata layer is moving to signed int ids everywhere, so these unsigned arguments no longer fit and the class needs to build again. Each field must keep the same name, type, numeric id and flags, and getFieldDef and getAllFields must still describe the four retention fields identically.

Today getFieldDef in this class branches on a case value, then checks fieldId against a hex literal cast to int. For retentionPeriodDays, retentionStorageCopies, applyRetentionOn and retentionType it returns an Fdef whose third argument is the same literal cast to uint. getAllFields builds the same four Fdef entries, also with (uint) casts. So each id appears as an int when matched and as a uint when described. That was acceptable while the Fdef constructor took an unsigned id. Other classes in the namespace are dropping their U suffixes, u suffixes and (uint) casts at the same call sites, including the Cdef id in getClassDef. That probably means the constructors now take int, and these explicit casts have to go.

The smallest fix is to pass the bare hex literals. Each of 0x75ff76, 0x38eeb0, 0x78ed4f and 0x882378 fits in a signed int, so C# already types the literal as int and the numeric value does not change. I could write (int) in place of (uint), but that adds noise without any effect. Bare literals also match the signed comparisons already used in getFieldDef.

The edge case to watch is any id above int.MaxValue, which would not convert cleanly. None of the ids in this class come near that. Across the other classes, the largest id I can see is the Cdef value 2020681504, which is still below the signed limit. Some classes pass (uint)fieldId in getFieldDef, and those become plain fieldId. Any remaining (uint) or U-suffixed ids elsewhere in the project probably need the same treatment, and I still need to check the rest. The flags are unchanged: true for the list field, true for the two enum fields.

A test should call getFieldDef with each of the four ids and confirm that the returned Fdef has the expected name, primitive type, id equal to the input, and both flags. It should also confirm that getAllFields yields four entries identical to those. An id that matches none of the fields should still fall through and not return a definition.